The multi-upload dialog's file picker, when it is opened under Mono in a folder of pictures, does not list files whose extension case differs from the mask, such as a lower-case other.png. Tests that drive the dialog's file picker also hang when they accept it. Uploads should pick up these files, and the test helper should be able to accept the dialog without deadlocking.

In the Answers test helper, the file-dialog step finds the editable ComboBox, puts the path or quoted paths into it, and then calls PerformClick on the AcceptButton. On Mono, MWFFileView runs a thumbCreator that builds thumbnails of a folder's pictures on another thread. That thread waits on the UI thread while it holds its lockobject, and accepting the dialog needs that same lock, so both threads hang. Now that the test opens the dialog in a folder of pictures, this deadlock happens. Before I click, I reach the view's thumbCreator by reflection. If it is non-null, I keep calling Application.DoEvents until Monitor.TryEnter on lockobject succeeds. Pumping messages is what frees the worker. Then I set stopped to true and release the lock. A plain blocking Monitor.Enter would deadlock exactly like the click does.

For the listing problem itself, the multi-upload mask also has to go through the case-widening that the media editor already uses. That logic moves out into a shared helper so both places call the same code. The test should open the dialog on the folder, assert that other.png appears in the ListView, and then upload Pictures and other.